The auto-scroll test that checks a mouse press postpones the next jump leaves very little slack around its timing. Under a busy or slow test runner, timer ticks and UI dispatch can drift enough that the test fails or passes for the wrong reason. It should reliably show two things: clicking the schedule restarts the wait, and the scheduled jump still happens afterwards. A timing-sensitive check should not make the suite flaky.

Right now the test configures `CalendarAutoScroll` with an interval of 2, probably seconds. It sleeps 1200 ms, sends `OnMouseDown` to the surface, sleeps another 1300 ms, and asserts the position is still 0. It then waits up to 4 for the jump to `NextPosition`. The totals only just prove the point. Without a reset, 2500 ms would be past the interval. With a reset, 1300 ms leaves about 700 ms of margin. A late timer tick or a slow `Ui.Run` round-trip could use up that margin, and then the test fails even though the code works.

I'd keep the structure and widen the margins. I'll set the interval to 3 and sleep 1500 ms before the press and 2000 ms after it. That still totals 3500 ms, past the interval, so the test still shows a missing reset. It also leaves about 1000 ms before the restarted timer fires, and 1500 ms before the click. The `WaitFor` timeout goes from 4 to 6, so it comfortably covers a full 3-second wait plus slack. The smooth-move part afterwards, with `Configure(true, 1, true)` and a wait of 5, doesn't need the same change. The updater test's menu reset probably has a similar race, because it checks only the item text and not whether the update check has actually finished. It should also wait for `updatingApplication` to clear.